The form's code uses several fields whose names say nothing about what they hold. `prova` holds the clock value read from the device. `temp1` and `temp2` hold the start and end of a FAT entry. `temp_curie6` holds a temperature already converted to the chosen unit, yet it looks like one of the radon values `temp_curie`…`temp_curie5`. This makes the parsing, table, chart and printing code hard to follow and easy to get wrong. Please give these fields meaningful names across the whole form with no change in behaviour, and tidy small leftovers such as a stray double semicolon.

Today the form keeps a set of private fields that are scratch names rather than descriptions. In the clock-reading code, `prova` starts from `default_datetime` and gets 1999, `anno_orologio`, the 1-based month and day minus one, the hours and the minutes added to it. It is then shown in `label16` as "HH:mm dd/MM/yyyy". In the FAT parsing, `temp1` and `temp2` are built the same way from `mese1`/`giorno1`/`ora1`/`minuto1` and the matching second set. Month and day each sit in their own try block, while hours and minutes share one, and each block bumps `fat_corrotta` on failure. The year is then decided by comparing months, and the two values are copied into `inizio_misura` and `fine_misura`. Separately, `temp_curie6` receives `temperatura` either as it is or converted with `* 1.8 + 32` when `udmtemp == 1`. It then feeds the data grid, the temperature chart series and the printed report.

The trouble is purely readability. `temp_curie6` sits right after `temp_curie` through `temp_curie5`, which really are radon concentrations and uncertainties. A reader naturally assumes it is a seventh radon value, when it is a temperature in the display unit. `prova` reads as leftover test code even though it drives a visible label. `temp1` and `temp2` hide the fact that they are a start and an end. So I want names that state the meaning: `orologio_dispositivo` for the device clock, `inizio_fat` and `fine_fat` for the entry bounds, and `temperatura_udm` for the unit-converted temperature.

I could also turn some of these into locals, since the code suggests it. `inizio_fat`/`fine_fat` are immediately copied into `inizio_misura`/`fine_misura`. The print handlers set the temperature value just before drawing it. But `temperatura_udm` is written and read from several places: the serial parsing, what is probably the CSV import loop, and both print layouts. Other parts of the partial class may still rely on the field. I would need to check every use before narrowing the scope. A pure rename keeps the risk at zero, so I keep them as fields and only change names. I also leave `temp_curie` alone, even where it is reused as scratch for `mediatot / 37.0` in the chart branch. That name still matches what the other five hold.

Because these are fields declared once and used across several files of the form, the rename has to cover every file. That means the declarations, the table-and-chart loop, both print paths (the first and second layouts drawing `(int)` of the temperature), and this parsing file. Any occurrence I miss is a compile error rather than a silent bug, which is reassuring. While I am in these files I also fix the `panel5.Visible = false; ;` double semicolon. In the other files I give catch variables and a loop counter ordinary names and simplify the `start`/`conta` declarations in `button_start_Click`. These are equally behaviour-neutral.

Edge cases are all about not disturbing logic. The New Year rule must still apply `DateTime.Now.Year - 2` to the start and `- 1` to the end only when the end month is less than the start month. A failed parse must still leave that field unadded and still count toward `fat_corrotta`. The Fahrenheit branch must still assign first and then convert, so the printed value is still truncated by the `(int)` cast. The rename must not swap any start/end pair; in the parsing code every `temp1` becomes `inizio_fat` and every `temp2` becomes `fine_fat`.

For verification, the build succeeding and a search for leftover `prova`, `temp1`, `temp2` and `temp_curie6` cover most of it. A behavioural check should pin down three things. The device clock label text must be identical for a given set of clock bytes. A FAT entry whose end month is earlier than its start month must still get adjacent years. With `udmtemp` set to 1, a 20 °C reading must still show 68.00 in the grid and 68 in the report.